The entitlement tests build their licence fixture by hand, setting every field of a LicenseFile themselves. This duplicates fixture knowledge that probably already lives in shared licensing test helpers, and it can drift from what a valid licence looks like elsewhere in the suite. The fixture should come from the shared helper instead, while the tests keep control of the EAN, product version and days until expiry.

At present the Licence helper in EntitlementTests builds a LicenseFile with an object initializer. It sets Active, the activation and expiration dates, LastStatusCheckDate, LicenseKey, ProductEan, ProductName, ProductVersion, InstanceId and InstanceName. Only the EAN, version and expiry vary per test; everything else is boilerplate. There is probably a LicenseStore helper in the CanKingService.Tests.Licensing namespace whose ValidLicense(ean) already produces a well-formed licence. I want to start from that and then override only ProductVersion and ExpirationDate. The helper's signature and defaults stay the same, so none of the call sites need to change.

One thing still needs a look. I must confirm that ValidLicense returns a fresh, mutable instance on every call, because mutating a shared object would leak state between tests. Its dates are probably relative to real time rather than this file's Now. I override ExpirationDate explicitly, but the activation and status-check dates it sets still need checking against Now so the entitlement decisions don't change. I also need the using directive for that namespace. The existing tests should pass unchanged, especially the expiry checks that go through Expires.